The stair drawing code does not agree on how it names flight direction and print scale mode. This file checks for a right-to-left run and an automatic print scale using names that differ from those used by the other stair views. Each view uses its own spelling for "left-turning flight" and for "print at the configured scale". As a result the views do not build against one shared definition, and the mirroring and fixed-scale printing can drift apart between stair types. Every view should test the same direction value and the same print-scale value, so that left-hand flights mirror and fixed-scale prints behave identically everywhere.

In this file, two drawing paths plus their re-setup after `UstawUkladWspolrz` mirror the graphics when `KierunekBiegu == enKierunekBiegu.PrawaNaLewa`. They translate by `RCwidth` and scale x by -1. Two scale computations fit `userScale`, multiply in `ZoomFactor`, and clamp to `MIN_S`/`MAX_S`. In print mode, when the selected printout's `TrybSkali` equals `PrinterTrybSkali.Automatyczna`, they then overwrite the result with `WspSkalowania`. The logic is sound. The problem is the identifiers. Other views test the same ideas as `enKierunekBiegu.Lewy`, `enKierunekBiegu.wDol`, `enTrybSkali.Manualny` and `cUstawieniaWydruku.enTryb.automatyczne`. So there is no single agreed vocabulary, and these names probably do not all resolve against one shared enum.

I'm settling on `enKierunekBiegu.Lewoskretne` for the mirrored direction and `enTrybSkaliWydruku.Skala` for the fixed print scale. I'm using them in every stair view and in the dimension-label code, which flips text on the same direction test. I'm not adding per-file aliases or translation helpers. The mirror in each view and the counter-flip in the dimension labels have to fire on exactly the same value, or labels end up reversed. One enum value checked everywhere is the simplest way to keep them in step. I'm keeping the transform code itself as it is: translate by the frame width, then scale by -1, 1.

The comments need care. Here the print override is described as "automatic print scaling", while another view says "manual scale mode". The condition now reads as "the printout uses a set scale", which fits the behaviour: the fitted value is replaced by a configured factor. The wording of these comments still needs a look so it doesn't contradict the value tested. In this file the override also runs after the zoom multiplication and the clamps, so neither applies to `WspSkalowania`. That stays true. Also, the mirror must be reapplied after each `UstawUkladWspolrz` call, since that call resets the coordinate system. Every one of those sites has to switch names, not just the first.

The rest of the project still needs checking: the enum declarations themselves, the print settings class's `TrybSkali` type, any UI that sets the direction, and saved settings that might hold old numeric values. A test should draw a left-turning flight in each view and check that the x coordinates are mirrored about the width. It should also check that dimension text stays readable. Finally, it should print with the fixed scale mode and confirm that the used scale equals `WspSkalowania` even when that value is outside `MIN_S`/`MAX_S`.